In MouseClick, the arrays that collect every GameObject in the scene are named `obj1`, which says nothing about what they hold. This makes the game-over reset and level-start broadcasts harder to read. The array should get a clear, descriptive name, with no change in behaviour.

Two places in MouseClick gather all scene objects with FindObjectsOfType(typeof(GameObject)), cast the result to GameObject[], and loop over it. The first is inside the block where gameOver is "true" and lvl_gameOver is "false", and it sends "OnResetPoint". The second comes after that branching and sends "OnStartLevel". Both use SendMessageOptions.DontRequireReceiver. Both store the array in a local named `obj1`. The name reads like a leftover placeholder and hides that it is every GameObject found.

I'll rename both locals to `gameObjects`. In C#, a local declared in the nested block and one declared later in the enclosing scope can't share a name. So I need to check that these two declarations really sit in separate, non-overlapping scopes, as they do now with `obj1`. I'm not pulling the loops into a shared helper or changing the lookup itself, because this is only meant to improve readability. The messages, their order and the receiver option stay exactly as they are.